When the subassembly proxy DLL cannot be loaded, or the expected proxy type is missing, the failure is silently swallowed. The method fields stay null and things break later with no clue. The load failure should surface right away, naming the DLL and keeping the underlying cause.

Right now the constructor-side loading calls Assembly.LoadFrom on dllFile and asks for the RStO12_Tafel_6_Zeile_2_V2020_1 proxy type with throwOnError set to true. It then grabs the Draw, GetLogicalNames, GetOutputParameters and related MethodInfos and creates the instance with Activator.CreateInstance. Any exception along the way lands in an empty catch. So _DrawMethod, _subassemblyProxy and the rest stay null, and the real reason is thrown away. Later code then probably fails with a null reference that says nothing about the missing file or type.

Instead of dropping the try block or logging and carrying on, I'll catch the exception and rethrow it as an ApplicationException. The message names dllFile, and the original exception goes in as the inner exception. That way callers still get one predictable exception type, and the cause is not lost. I also need to update the comment, which currently says the catch swallows the error.

One edge case remains. GetMethod returning null for a single missing method throws nothing, so those fields can still be null. This change does not address that.

A test should point the loader at a nonexistent or wrong DLL. It should assert that an ApplicationException comes out, that its message contains the path, and that its InnerException is set.